The metadata change-cooling worker can deadlock against code that registers changes. The two paths take locks in opposite orders. Expired cool-offs should be processed without holding the cooling queue's lock, so that registering changes and draining the queue never block each other forever.

Right now the loop in the cooling worker takes the lock on _cooling, dequeues an entry, and if its cool-off has run out it calls ProcessCoolOff(cool) while still inside that lock. Otherwise it puts the entry back with _cooling.Enqueue(cool). ProcessCoolOff probably takes other locks, and RegisterChange probably takes those locks first and then _cooling. That opposite lock order is a classic deadlock, and it should be confirmed against RegisterChange.

My fix is to note the expired entry in a local declared at the top of each loop pass, leave the lock, and then call ProcessCoolOff. Taking the other lock inside ProcessCoolOff differently would be more invasive. Releasing the queue lock first is enough. The log line can stay under the lock. A later pass still returns when the queue is empty. A test should run RegisterChange and the worker at the same time against expiring entries and assert that both finish.